Several test classes each carry their own private copy of the helper that keeps a modal dialog open and runs the user's steps from inside its message loop. The copies have drifted apart: one lets the dialog close on OK or Yes, the others only on OK, and one test class reaches into another class to borrow its copy. I want one shared way for tests to drive a modal dialog, with the same closing rule everywhere, so that tests behave the same no matter which class they live in.

Right now this class defines its own static Drive(Form, Action) with its own s_Driven set. The first time it sees a dialog, it hooks FormClosing so that any close is cancelled unless DialogResult is OK, and it posts the steps with BeginInvoke. It returns DialogResult.None so the dialog stays open. The auto purchase order help dialog, the serial register and the batch register and return dialogs in this class all go through it. Another class has an internal copy that also accepts Yes, and the tax form test calls that copy across classes. That is the drift I want gone.

I am moving the helper onto App as a public Drive, using the version that accepts OK or Yes, and deleting the per-class copies. Every call here becomes App.Drive. I could instead make one class's copy internal and have the others borrow it, as the tax test already does, but that ties unrelated test classes together. App is already the shared surface these tests use, through Field, Call and DialogAnswer, so it is the natural home.

There is one behaviour difference to check. Dialogs driven from this class will now also close when their save path ends with DialogResult.Yes. Before, such a close would have been cancelled. The serial, batch and help dialogs probably set OK on save, so their tests should pass unchanged. Still, if any of them uses Yes to end, it now closes where it used to hang. That is the point of the fix, but it is worth watching when the tests run. Because s_Driven becomes a single set shared across all classes, a given dialog instance is still hooked only once. Since it is keyed by Form instance, sharing it across classes should not collide. The steps still run only once per dialog, from its own loop.

The other classes with copies change the same way, and the tax test switches from SetupTaxSystemFaultTests.Drive to App.Drive. The tests already here pin the behaviour. The help dialog must still write OrderQty, and the serial and batch dialogs must still save, close and let the caller go on. A useful extra check would be a driven dialog ended with Yes that leaves its modal loop, plus a Cancel close that is refused.